When the program's UI thread gets stuck, for example waiting on a measurement engine that never finishes, a UI test hangs the whole run instead of failing. Such a test should fail with a clear timeout message. The reflection-based click on controls without PerformClick is also copied across several test files and should be defined once and shared.

Today the fixture's Ui runs the action with Selector.Invoke. That call blocks until the UI thread runs the delegate, so a busy or wedged UI thread stalls the test run with no limit. I will switch to BeginInvoke and wait on the call's AsyncWaitHandle for 60000 ms. If the wait runs out, I throw a TimeoutException saying the UI thread did not answer within a minute. Otherwise I call EndInvoke, which still passes on any exception the action threw, such as a failed assert inside the lambda. One edge case: after a timeout the queued delegate may still run later, but the test has already failed by then.

Three files each build the OnClick reflection call themselves: an expression-bodied method, a static helper, and an inline variable. I will put one public static Click(Control) on the fixture. It runs on the calling thread, so callers wrap it in Ui. Then I replace the copies and remove the System.Reflection usings that are no longer needed.